The main race window's partial class files have drifted out of step. Calls in the race logic, the validation of the lap and time fields, and the startup and semaphore wiring use method and property names that no longer match the helpers and the position model the class now relies on. Text fields are also told apart by comparing their Name against looked-up strings rather than by which control they are. The window should be wired consistently to its real helpers and model properties, so standings, lap-based finishes and field validation behave as intended.

Today the race code in this file calls helpers by old names. It calls ParseCantidadVueltasTextBox to read the lap target and GetCronometroPenalty to build the race-time text. It uses VueltasModoCarrera for the minimum laps, SetRacerStatus to flag finishers and CompleteRace to close the session. After crossings and status updates it calls RefreshRaceState, and its two standings queries sort on TiempoMejorVuelta. The names the class actually provides are probably ParseLapCount, BuildRaceTimeText, GetTotalLaps, ApplyFlagStatus, EndRaceSession and UpdateStartButtonEnabled. The position model's best-lap property is probably MejorTiempo. The constructor and the semaphore code in the sibling files show the same drift, so I am aligning every partial in one pass and not adding shims under the old names.

The standings ordering needs care beyond renaming. The ordering that refills the positions collection goes by laps descending, then best lap, then total time, with Numero as the final tiebreak. I am changing that last key to PosMem. My understanding is that PosMem is the model's remembered position, but I still need to check the model to confirm what it holds. If it is, two racers tied on laps and both times keep their previous order and are not reshuffled by racer number. The second ordering only needs the best-lap property renamed. Its comment about a tiebreak stays as it is.

The text-field handling is the part with real behavioural weight. The lost-focus handler, the preview-input handler, IsValidValue, ClampToFormat and IsTimeField all decide which field they are dealing with by comparing textBox.Name to StringTable entries. That breaks silently if an x:Name changes or a table entry is off. I want these helpers to take the TextBox and compare it by reference against lapsTextBox, hoursTextBox, minutesTextBox, secondsTextBox and millisTextBox. The paste handler in the sibling file calls IsValidValue too, so it has to pass the control as well. The ranges stay the same: hours 0 to 99 with at most two digits, minutes and seconds checked by IsValidTime and clamped to 0 to 59, milliseconds clamped to 999, and laps 0 to 999 with at most three digits. The special rule also stays. While the finish is shown and InterData is not active, a lap value of 0 or above 3 is forced to 3. After a time field changes, the chronometer setting is applied through ApplyChronometerTime, and a change to the lap or time fields refreshes UpdateLapsSummary.

A few hooks are being redirected. InvokeLayoutUpdate now dispatches UpdateStartButtonCaption. The display-change message hook reuses the existing OnScreenChanged handler through a lambda and keeps returning IntPtr.Zero without setting handled. That saves a separate HandleDisplayChange method. Adding a using for GalveTec.Domain is needed because the renamed helpers and types probably live there.

Other places have to follow. The semaphore subscription currently attaches HandleSemaforoCarreraIniciada but detaches OnSemaforoCarreraStarted, so the unsubscribe never matches. It should attach OnSemaforoCarreraStarted and look the event up with nameof. The mode buttons should take their image from Content and not search the template by name. The racing toggle should call ValidateLapInput(lapsTextBox, null). The constructor calls should also be renamed. I need to make sure that passing a null event argument is harmless in that handler.

Tests should cover several things. One is the standings order on full ties, checking that the earlier held position wins. Another is that each field's clamp and validity limits are unchanged: 99 for hours, 59 for minutes and seconds, 999 for milliseconds and laps, and the digit-length caps. They should also check that the lap field snaps to 3 only while the finish is shown and InterData is off. Finally, a subscribe followed by an unsubscribe on the semaphore should leave no handler attached.